The static template builders for the student answer tiles and the report status badges are declared as returning plain object. Every caller has to cast the result to Control before handing it to a FuncDataTemplate. The builders should return a Control directly, so call sites need no cast and the compiler checks the type.

Right now StudentAnswerTileTemplate.Build in QuestionAnswerView returns object, even though its body constructs a Border. The ItemTemplate lambda passed to FuncDataTemplate<StudentAnswerItem> has to cast with (Control) to satisfy the template's expected return type. StatusBadgeTemplate.Build has the same shape: it builds a Border but returns object, and the DataGrid "Durum" column's CellTemplate casts it to Control. The casts only hide the mismatch. If a builder ever returned something other than a control, the error would show up at runtime instead of compile time.

I'll change both Build signatures to return Control and drop the casts at the two call sites. Border is a Control, so the bodies stay the same. I'll probably search for any other callers that rely on the object return type, though narrowing to Control would still compile for them. I'll also check whether any other callers of these builders still cast their result. No behavioural test is needed. The build itself confirms the types line up, and a quick render of both templates confirms nothing else changed.